The new-user tutorial's "get diamonds now" and "start spinning the wheel" clicks are logged under the generic button category, not the tutorial's category. Every tutorial step should be recorded under the same module, so the onboarding funnel reads correctly in behaviour records.

Right now OnGetDiamond and OnPlay call PostBehaviorPoint with BehaviorManager.BehaviorType.Button as the module, and step numbers 5 and 6. The rest of the tutorial, such as the other guide pages and the slot coins page, is meant to report under module 0, and the backend record call takes an int module id. So these two steps probably land in a different module and drop out of the funnel. I'll pass the tutorial module explicitly, as a named MonitorType value (View = 0) cast to int. A literal 0 would hide what the number means. Keeping Button would keep the wrong grouping. The step numbers 5 and 6 and the label text stay as they are.

I still need to check BehaviorManager.PostBehaviorPoint's current signature. If it now takes an int, any remaining callers passing BehaviorType need the same treatment, and whether BehaviorType itself still exists needs a look. A test should pin down that tapping each button posts module 0 with step 5 and step 6, and that each posts once per tap.